The core saturation magnetic-loss measurement class in the PWR meas code still refers to namespaces and types that are being retired. These include the old Zalrotor proxy namespaces, the Common logging and util namespaces, and the PropertyNameConstants_Fields holder. It needs to build against the beltara proxy and util libraries and the renamed property-name constants, like the sibling measurement classes, so the PWR application compiles as a whole.

Right now this file imports Zalrotor.Scope.Applications.Common.Logging, Common.Util, Zalrotor.Scope.Applications.Proxies and Common.Visa.Proxies, plus beltara.api.tds.math. In resultsReady it raises the change event with PropertyNameConstants_Fields.CORE_SATURATION_MAG_LOSS_RESULTS. The sibling meas files are moving their proxies to beltara.tds.proxies and beltara.apps.dso.proxies, and their constants to PropertyNameConstants. So this file has to follow, or it stops compiling once the old namespaces go away.

resultsReady uses NumberToScientificFormatter, which probably came in through Common.Util. Rather than pull in all of beltara.util, I'll alias only that type to beltara.util.NumberToScientificFormatter. That keeps name clashes with PWR types out. I'll add the two beltara proxy namespaces in place of the Zalrotor ones, and add Zalrotor.Scope.Applications.PWR.interfaces, which is likely where PWRPropertyChangedEventArgs or related types now resolve. The logging and tds.math imports look unused, so I'll drop them, but a build is what confirms it. The constant reference changes to PropertyNameConstants.CORE_SATURATION_MAG_LOSS_RESULTS, assuming that member name is kept. The event and formatter logic should behave the same. The real check is a clean compile with no ambiguous references, plus a quick run confirming the results event still fires with the same property name.